In PurchaseManager's store setup, the local arrays holding the virtual currencies and currency packs have unclear names, VousCurrency and VouPacks. Give them descriptive names so the initialization reads plainly, without changing how the store is initialized.

The setup method converts every entry of data.coinCurrency into a VirtualCurrency array. It fills itemIdToAmount, builds a VirtualCurrencyPack array through GetVirtualPack, and passes both arrays to a new PurchaseLogic, which goes to SoomlaStore.Initialize. What these two locals mean is unclear from their names, VousCurrency and VouPacks, and the capitalised style breaks the usual local-variable convention. I am renaming them currencies and currencyPacks. That matches the PurchaseLogic argument order and the same kind of cleanup I am doing in GameManager, NewsBoardManager and LeaderBoard.

Both locals are declared and used inside this one method, so nothing outside it can refer to them. No other call site needs updating. The LINQ queries, the dictionary capacity, the order of arguments to PurchaseLogic and the offSaleEffect loop all stay the same, so behaviour cannot change. No new test is needed. A compile plus a check that the store still initializes with the same currencies and packs is enough.